Static members of several projected Windows.ApplicationModel classes, PackageContentGroup among them, refer to an activation-factory object reference for their statics interface that is never defined. Those classes either fail to build or cannot make static calls. Static access should work and reuse one factory reference.

Today PackageContentGroup routes its instance members, such as State, through _objRef_Windows_ApplicationModel_IPackageContentGroup. Its static members probably go through _objRef_Windows_ApplicationModel_IPackageContentGroupStatics, and nothing provides that name. I plan to define it as a private static property. It asks WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.ApplicationModel.PackageContentGroup" with IID_Windows_ApplicationModel_IPackageContentGroupStatics and caches the result in s_packageContentGroupStaticsReference with ??=. I still need to confirm that the backing field exists as a nullable static. I prefer the lazy property over a static field initializer so that the factory is only fetched when a static member is first used, not whenever the type is touched.

The ??= is not atomic, so two threads could each fetch the factory once. That is probably harmless if the extra reference is simply dropped. The same pattern applies to StartupTask, WalletManager, HtmlFormatHelper and the other classes, each with its own backing-field name to check. A test should call a static member twice and confirm it succeeds both times.